The enemy house's stage rules don't behave as designed. From stage 5 on, its maximum health is halved on every stage, including the DESTROY stages (4, 9, 19, 24, 34, 39, 49, 54, 64, 69, 79, 84), which should keep full health. On the boss stages (14, 29, 44, 59, 74, 89), destroying the house ends the stage as a win when it should bring on the boss.

In MonsterHouse, both stage checks chain `!=` comparisons with `||`. A stage can't equal two different numbers at once, so at least one comparison is always true and the whole condition is always true. As a result, every stage at 5 and above gets `healthMaxHouse` halved. When the house explodes, `WinStage()` runs and `GameManager.isWin` is set on every stage, so the else branch that should bring the boss is never reached. The fix is to use `&&`, which reads as "the stage is none of these." I'm keeping the explicit stage lists instead of deriving them with arithmetic on the stage number. The lists are uneven, and 4 sits below the `>= 5` guard, so its entry has no effect but does no harm. The comments should be updated to describe the intended behaviour.

Edge cases: stage 89 must reach the boss path. The stage cap in UIGamePlay is also changing from `< 90` to `< 89`, so the stage should never go past 89. That path probably still needs a look. Tests should pin four things: a normal stage such as 5 halves the health, while a DESTROY stage such as 9 keeps it at full. Destroying the house on stage 14 doesn't call `WinStage` or set `isWin`, and a normal stage still does both.